The electronic invoice builder has several local names that make it hard to read and review. A list named `bb` holds the document tax totals. A variable named `carpetaZip` holds the full path of a zip file, not a folder. A one-off string variable exists only to feed a single `LoadXml` call. The file path passed to signing and writing carries a needless `@` prefix. I want these names to say what they hold, with no change to the XML, the signed bytes, the zip path or the return values, so the code is easier to maintain.

Right now the invoice generation method gathers tax totals into a `List<TaxTotalType>` called `bb`. The list first collects every positive tax code except 05, 06 and 07, grouped by `IdImpuesto`, and is assigned to `factura.TaxTotal`. It is then replaced with a fresh list that collects the 05/06/07 groups, which go to `WithholdingTaxTotal` only when the count is above zero. `GenerarZip1` and `GenerarZipCChar` both build a "z…zip" path in a variable named `carpetaZip`. They delete any existing file at that path, write the compressed output there and return it. Near the top, the `ExtensionContent` placeholder comes from a string variable `ublExtensioXsi` holding `"<u></u>"`. The signing block passes `@path` to `FileInfo` and `File.WriteAllBytes`.

None of this is wrong in behaviour. The names just mislead or say nothing. `bb` tells a reader nothing. `carpetaZip` suggests a directory, and the methods then pass it as the archive file name and return it as such. The `@` on `path` is only the verbatim-identifier prefix. It is legal because the prefix is allowed on any identifier, but a reader can mistake it for a verbatim string. `ublExtensioXsi` is misspelled, used exactly once, and its name hints at an XSI namespace that has nothing to do with the placeholder.

I'll rename `bb` to `totalesImpuesto` and `carpetaZip` to `pathZip`, and drop the `@` prefixes. I'll also put the `"<u></u>"` literal straight into `LoadXml`. I considered splitting the tax list into two separately named lists, one for taxes and one for withholdings. That touches the structure rather than only the naming, so I'll keep the single reused variable as it is. I'll stay with Spanish-flavoured names to match the rest of the file.

The placeholder literal needs care. The comment above it says `GenerarXMLAutofactura` strips the exact text `"<u></u>"` or `'<u xmlns=""></u>'` from the serialized output. So the literal must stay character-for-character identical when I inline it, and the comment stays valid. The zip path expression stays unchanged in both methods, including the `agDirectory ?? ""` fallback, the two-digit year and the prefix stripping from `Consecutivo`. Only the identifier holding the result changes. Dropping `@` from `path` changes no semantics, because the compiler resolves `@path` and `path` to the same local. I'll check every use of each renamed local so none is missed. In particular, `carpetaZip` is passed as the second argument to `GetZIPDIAN` and used in the `FileStream` constructor.

Sibling classes in the same namespace have the same kind of unclear names: `sCUFE` for QR text, `str` for the QR image stream, `complePath` for the file list, plus typos such as `archivoEscriar` and `ArchivoElimiar` in the utilities. I'll rename those in the same pass so the naming is consistent. Before finishing I still need to check whether any comments elsewhere mention the old names.

Because the intent is zero behavioural change, a test should fix the outputs. For a fixed invoice, the serialized XML should match byte for byte. `TaxTotal` should still be assigned, possibly empty, and `WithholdingTaxTotal` should still be null when no line has a positive 05, 06 or 07. `GenerarZip1` and `GenerarZipCChar` should return the same path string, delete an existing file there first, and leave the compressed output at that path. The signed file on disk and the base64 in `XmlEnviado` should be the same bytes.